The ECU switch functions don't work. The Bluetooth link is handed the app's switch state holder before that holder exists. Reported states never reach the switch items, and GUI changes never go out. The GPS satellite count and a speed error code also need a place to live for display and checks.

In OnCreate the activity builds btComHandler and then sets BTComHandlerTask.SwitchHandler = switchHandler. It only constructs switchHandler much later, next to the SWDataExchange setup. So the static on the link task stays null, and the task has nothing to write reported 'S' states or 'M' names into. It also has nothing to read GUI switch changes from. I could reassign the static after the late construction, but that leaves a window where the link runs with null. Moving the construction ahead of the BTComHandlerTask wiring removes that window, and both places share one instance. The SwitchHandler constructor only fills its own arrays and default names, so building it earlier needs nothing else.

I also add two public static ints on the activity, GpsSatellites and SpeedErrorCode, which default to 0. Other code probably fills them from the GPS speed path, and that still needs a look. A test should check that after OnCreate, BTComHandlerTask.SwitchHandler is non-null and is the same object as the activity's switchHandler.